When the patient details form is filled from a record with no valid weight, no valid height, or no gender, the fields keep whatever the previously loaded patient had. Stale values then appear as if they belonged to the new patient. Each field should be cleared instead.

The method that copies the patient info into the form only writes a control when the source value is present. Weight is written only when it is valid, height only when IsHeightValid is true, and the gender radio buttons only when Gender is male or female. Otherwise the control is left alone. If the form is reused across patients, an invalid or unknown value leaves the previous patient's text or radio selection on screen. The same risk probably applies to the date of birth and to the block that runs only when both height and weight are valid. Those still need a look.

The fix is to give each conditional an else branch that resets its control. The text boxes get String.Empty, and both gender radio buttons are unchecked. I'd rather do this than clear every control once at the top, because each field's reset then sits next to where it is set.

A test should load a patient with full data, then one with invalid weight and height and no gender. It should check that both text boxes are empty and neither radio button is checked.